The networking handlers don't compile. They look up an actor's max HP and current HP through `Share.NatureType`, but the attribute-key type is declared at global scope, not inside `Share`. The nature lookups need to resolve so the project builds and actor HP keeps being read from the right attribute keys.

Two places in the `NET` handlers index `actor.Info.nature` with a `Share.NatureType` qualifier. The first is the actor-removal path, which calls `UpdateDungeonCondition(0, ...)` with the max-HP nature. The second is the actor-info merge, which sets `actorInfo.hp` from the `CAL_HP` nature. The attribute keys (`PRO_MAX_HP` = 1, `CAL_HP` = 19, and so on) live in a global `NatureType` class with no namespace. So the `Share.` qualifier names nothing and both lines fail to compile.

I could move `NatureType` into `Share`, since `Actor_Info` and `SkillInfo` live there. But the type is declared globally, and other code probably refers to it without a qualifier, so moving it risks breaking those uses. Dropping the qualifier at these two sites is the narrow fix. An unqualified `NatureType` resolves to the global class whether or not the file imports `Share`. The rest of the file should still be searched for any other `Share.NatureType` uses.

A test should pin down three things. It builds. The removal path passes the nature value at key 1. The merged `hp` equals the value stored under key 19, including when an update carries no hp of its own.